The report plugin still imports and fully qualifies the old BELREDOR namespaces, but the host libraries now expose them under OM. As a result, the plugin no longer lines up with the shared Common, Plugin and Packet assemblies. It should build against the OM-named libraries so it can keep loading into the host and using its shared calendar and protocol types.

ReportModule pulls in BELREDOR.Plugin, BELREDOR.Packet.protocol and BELREDOR.Common. Init stores the plugin host and plugin ID in ModCommon. It then hooks ModCommon.ChangeLanguageForText into BELREDOR.Common.ThemedCalendarDropDown.TextTranslator so that calendar text is translated. Since the shared libraries' root namespace is now OM, those references need to move to OM.

The fix is a straight rename in this file: the three Imports and the fully qualified ThemedCalendarDropDown reference. The Implements Plugin.IModule.Init clauses use the unqualified Plugin name, so they probably keep resolving through the OM root, although that still needs checking. Other files need the same treatment. Some helpers there also move, for example Func calls that were qualified under Plugin now belong under OM.Common, so I have to check each qualified call rather than only rewriting the prefix. A build with no remaining BELREDOR references is the main check. A quick test should confirm that Init still sets the calendar translator.